On the Flexible Capture RF Envelope view, a marker that was used as a reference-type marker and is then switched Off and back on as Normal keeps drawing with the old mode instead of as a normal marker. The graph should always show the marker's current mode, so users aren't misled about what the marker measures.

The graph-update code copies marker state from m_dataHandler into m_graph.Markers. When the data handler reports a reference marker, it sets RefNumber from GetMarkerReference and sets Mode to MarkerMode.Reference. There is no branch for the other case, so Mode is never reset. A graph marker that was once Reference probably stays that way after the user turns it off and back on as Normal. The fix is an else branch that sets Mode to MarkerMode.Normal. That way the graph mode is set on every update rather than only when it becomes Reference. RefNumber can stay stale, which is probably harmless once the mode is Normal. I still need to check whether other modes, such as delta, come through this same path, so that this else does not flatten them.

The test opens the RF Envelope through ViewDisplay. It turns marker 0 Off and redraws, then sets it to Normal and redraws again. It then asserts that RFEnvelopeGraph.Markers[0].Mode is MarkerMode.Normal. Redrawing after each step is what drives the update path being tested.